The display code hard-codes magic values. The B-29 status line checks `turn < 24`, and the route-highlighting loop compares `tf.Mission` against the literal 0. The intent should read clearly, and these places should stay consistent with the game's own definitions of the first B-29 turn and of "no mission". Behaviour must not change.

B29Display prints "unavailable" whenever `gameNode.turn < 24`. The route-highlight pass over `oob.taskForces` only considers task forces whose `Mission != 0`. Both literals repeat knowledge that belongs elsewhere. The first B-29 turn is a game rule, so it belongs on GameNode. "No mission" is a value of the mission enum, so it belongs on `ShipGroup.MissionType`. If that rule ever moves, this screen would quietly disagree with the rules code. I'm comparing against `GameNode.FirstB29Turn` and `ShipGroup.MissionType.None` rather than adding a local constant, because a local copy would just duplicate the magic number.

Before swapping them in, I need to check three things. `FirstB29Turn` must equal 24. The comparison must stay strict less-than, so that turn 24 itself shows B-29s as available. `MissionType.None` must be the enum's zero value, or TFs would suddenly start or stop being highlighted. Other literal 24 or mission-0 checks elsewhere in the project probably deserve the same treatment, but that still needs a look. A test should pin turn 23 showing "unavailable" and turn 24 not showing it, and a TF with no mission getting no route highlight.